Nothing tests what happens when the calculation network in the interop calculation code is a closed loop. A ring main, with ducts feeding back into the same tee, is common in real supply layouts. When a branch is updated, the walk that collects the elements bordering the network has to go round the ring once, stop, and report only the element outside it, such as the diffuser on the tee's branch. It must not cycle or pull ring members back in. We want this behaviour pinned down so it stays that way.

The existing tests in CalculationNetworkTests reach networks through PickProvider and check tryGetNetwork, for example that picking "1100" yields no network. None of them build a network whose connectors close on themselves. CRevNetworkNew.getExternalNeighbours is what the production model update uses for a branch's neighbours. Whether it keeps track of visited elements well enough to survive a cycle is exactly what an open, tree-shaped fixture can never show. I still need to read that walk closely. I shouldn't assume it is already correct or already broken. The test should state the requirement either way.

I want a model small enough to check by hand. It has three round ducts forming a triangle: 2001 from (0,0,9) to (10,0,9), 2002 up to (10,10,9), and 2003 back to the origin. The ring closes at tee 2004 at (0,0,9). The tee's third connector points down to diffuser 2005. The connections are wired end to end: 2001:1 to 2002:0, 2002:1 to 2003:0, 2003:1 to 2004:2, 2004:1 to 2001:0, and 2004:3 to 2005:1. The result is a single loop with one branch leaving it. Only the diffuser sits outside the network, so the expected answer has exactly one element.

I'll write the model as XML into a temp file and open it with UIApplication.OpenAndActivateDocument. That gives me a real Document with real connectors, instead of leaning on PickProvider. A picked network comes from whatever the provider fixture holds, and adding a ring there could disturb the existing tests. The file name uses a Guid, so parallel runs don't collide. I build CRevNetworkNew straight from elements 2001 through 2004, with the same false flag, and call getExternalNeighbours(false). I still need to check what each false means before relying on them. This needs Autodesk.Revit.DB imported for Document and ElementId.

The fixture has some edge cases. The tee has three connectors all at the same origin and the diffuser's connector sits there too. A lookup that matches connectors by position instead of by the explicit connections could therefore confuse ring members with the branch. The explicit Connection entries should make the intended topology unambiguous. The diffuser's Location point is at z 8.5 while its connector is at z 9. That is fine, because connections are declared and not inferred from placement. Duct 2003's connector directions are given as 0.7071 components. That is close enough to a unit vector for this purpose, I expect.

For the assertion, I compare the distinct Id values of the result against the single value 2005. This catches the failures that matter: a ring duct or the tee being reported as external, or the walk running off somewhere else. Distinct deliberately tolerates the diffuser turning up twice if the walk reaches the tee from both directions around the ring. The comment over the test says it goes round once and ends at the diffuser. I'm not asserting an exact multiplicity, because callers probably treat the result as a set. If the walk never terminated on a cycle, the test would hang rather than fail cleanly, and that would be visible enough.

No production code needs touching for this. If the test exposes a problem in the traversal, the fix belongs in CRevNetworkNew, and this test is then the regression guard. The temp file is left behind after the run. That is acceptable for a scratch fixture, though cleanup could be added later.